Member operations break when a value contains characters that have meaning in a query string. A member name like "钱七&孙八" is cut off at the ampersand. It is registered wrong and cannot be found by name. Values with spaces, plus signs, hash marks or non-ASCII text can also reach the server altered. Lookups by phone, card number or name, registering a member, and changing a card's status must all send these values to the server exactly as typed. Then names and statuses round-trip, and searching by such a name returns the member.

Right now the member service builds every request by concatenating raw values into the query string. QueryMemberInfo adds Phone, MemCarId and MemCarName unchanged. RegisterMember does the same with the card's phone, id, name and grade. ModifyMemStatus adds the condition and card id the same way. A name like "钱七&孙八" therefore ends MemCarName at "钱七", and "孙八" turns into a stray parameter. Chinese grade and status text such as "银卡" or "挂失" also goes out raw, and HttpUitls.Post may not encode it the way the server expects.

The fix is to percent-encode each user-supplied value before it goes into the URL. Uri.EscapeDataString does this, and the other services being changed alongside this one use it too. Another place in the codebase has its own Encode helper. I'd rather not reach across for that here, since Uri.EscapeDataString is standard and matches the sibling services. I won't rebuild the URLs with a query builder either. That would touch more than the bug needs, and the string-concatenation style should stay consistent across these services.

I encode the free-text fields: phone, card id, name, grade and condition. I leave Discount1, Integral1 and Balance1 as they are. They are numbers, and it is unclear from here how they format, for example whether the decimal separator depends on culture, so that needs a look later rather than a change now. The `condition` variable in RegisterMember is probably a fixed local value, so I leave it as is. The token and ShopID come from the ini file and also stay raw. Uri.EscapeDataString throws on null, so I need to check that callers always pass strings. ShowMember is called with empty strings, which is fine, but card fields could be null if a caller leaves them unset. The System namespace must be in scope for Uri. This file probably already imports it, while some of the sibling files add it.

The other member-related services change in the same way. The debt service encodes name, ID number, phone and the due date. The login service encodes phone, password, cashier id and password. The goods lookups encode category and ware names. Another lookup fixes a malformed "&condition = 正常" fragment. Together these make the member flow consistent from end to end.

The test should register a card whose name contains an ampersand, such as "钱七&孙八". It should then find that card by name alone and get back the full name in the result row. Next it should report the card lost and check that the status reads "挂失". After that, a receipt-side member lookup by that phone should no longer return a card id. Finally, the total member count should still be three, so that no half-parsed request has created or changed an extra record.